The generated ESS API client classes carry many public methods that nothing in our code calls: synchronous wrappers, async wrappers that only unwrap `.Data`, and whole operations that are never used. For the timesheets API, the only timesheets-list operation we need is the async call that returns the full `ApiResponse`. The unused members make the client larger and harder to read, and they widen what has to be kept compiling and reviewed. Trim each API class and its interface down to the members that are actually used, with no change in behaviour for those that remain.

The timesheets API class now exposes four ways to hit `/timesheets/companies/{companyId}/timesheets`. There is a synchronous `TimesheetsCompaniesCompanyIdTimesheetsGet` that returns `.Data`. There is a synchronous `...WithHttpInfo` that builds an `ApiCall` with the path, Authorization header and the `$filter`, `maxPageSize`, `nextToken`, `prevToken` and `orderBy` query parameters, then calls `Send`. There is an async `...GetAsync` that unwraps `.Data`, and there is `...GetAsyncWithHttpInfo`, which builds the same call and uses `SendAsync`. As far as I can tell, callers only use the last one, so the other three are dead weight. The same pattern shows up in the starters, settings, tax-year and company APIs, though which variant survives differs from class to class.

I am deleting the unused members outright instead of marking them obsolete or merging them into a shared helper. These classes are thin and regular, and the remaining method already builds its own `ApiCall` in full, so removing the siblings doesn't touch it at all. `ITimesheetsApi` has to lose the same three signatures, or the class will no longer satisfy the interface. Before deleting anything, I need to search the solution for every removed name. That includes mocks or fakes of `ITimesheetsApi` in test projects, which probably implement all four members and would then have extra ones to drop.

The main risk is a caller I missed, but the compiler will catch that, so a clean build of every project is the first check. Beyond that, a test should confirm that `TimesheetsCompaniesCompanyIdTimesheetsGetAsyncWithHttpInfo` still sends a GET to the same route with the same header and query parameters, including `$filter` and `orderBy`, and still deserialises a `TimesheetsResponse`.